The animated number counter has two problems. Its display accepts a prefix but never shows a postfix, so values cannot carry a trailing unit or label. Its speed also ignores the configured count duration: it moves by the full difference per unit of time. The counter should reach its target over the configured duration and support a trailing postfix, with or without brackets.

When Target is set, the setter records the new target, resets m_ProcTime, turns on m_Proc, and sets m_Vel to m_Targer minus m_Current. Nothing in that value depends on m_CountDuration, so the animation speed is not tied to the duration the component exposes. I will divide the difference by m_CountDuration so that m_Vel becomes a per-second rate that covers the gap in that time. A zero duration would break the integer or float division, so I need to check how m_CountDuration defaults and whether it can be zero.

In the display step, the text is built from m_Prefix, with or without brackets depending on m_Bracket. The check is `null != m_Prefix`, so an empty string set in the inspector still counts as a prefix, and m_Postfix is never used. I will switch both branches to string.IsNullOrEmpty and add an else-if that puts m_Postfix after the money string. Prefix still takes priority, so when both are set only the prefix shows. I am keeping that simple precedence rather than combining the two. A test should check bracketed and plain output for prefix only, postfix only, and neither, and that the counter arrives near the target at m_CountDuration.